The translate endpoint still defaults to the Phi352Mini model when callers omit one; it should default to trg3_fast. Program naming now depends on the program's position, so a newly created project's first program must keep a consistent default name.

When the caller does not pass a model, the translation action falls back to TranslationModels.Phi352Mini. I switch that default to TranslationModels.trg3_fast rather than resolving it inside the method body, so the API signature itself documents the default. Callers that pass a model explicitly are not affected. Separately, Defaults.ProgramName is becoming index-based. Both import paths, here and in AddProjectHandler, create exactly one program for a fresh project, so they pass 0. Any other callers of ProgramName probably need the same update, and I still need to check them.

In the method that ends with a bare return null, I cast to ProjectInfoDto?. That way the return type stays pinned to the nullable DTO and does not depend on inference from the null literal, which probably breaks once the surrounding code changes. Tests should check two things: omitting the model selects trg3_fast, and an imported project's first program is named Defaults.ProgramName(0).